Several tests check what an operation appends to the log file or the exception file. Each repeats the same routine: build the file's path from the app setting, note where the file ends, run the operation, then read what follows. The copies drift apart, and all of them measure the starting point in bytes but slice the text by characters, which can misplace the cut whenever the file holds multi-byte characters or a byte-order mark. I want one shared way for tests to capture exactly the text an operation appends.

Right now SendAlertEmail_NoSmtpServer_WritesTheFailureToTheExceptionFile, Job_WritesBeginAndEndLinesToTheLogFile, and Job_DatabaseCannotBeOpened_ReturnsFailureAndWritesExceptionFile in another test class each combine AppContext.BaseDirectory with a ConfigurationManager.AppSettings entry. They take FileInfo.Length as the start, or 0 if the file is missing, run the call, then apply Substring((int)lStart) to File.ReadAllText. That length is in bytes, while Substring counts characters. The two agree only for plain single-byte content with no byte-order mark. Otherwise the slice is probably cut in the wrong place, or it can run past the end of the string.

I'll add one protected static helper to the shared test base class. It takes the setting name and an Action, records the start as the character length of File.ReadAllText (or 0 if the file doesn't exist), runs the action, and returns the text after that point. An Action is enough: the test that also needs the returned string can assign it to a local inside the lambda. The base class then needs System.Configuration. This test class stops using System.IO, so I'll confirm nothing else in it depends on that using before dropping it. The other test class no longer needs System.Configuration, but it still uses Path.

A file that doesn't exist yet starts at 0. If the action never creates the file, the final read throws, and a test failing there is acceptable. The existing assertions should still hold: the failure message lands in the exception file, and the log gains exactly two lines, Begin and End for UPC 7701, in that order.